The public method on MainUIController that switches off all child colliders is misspelled "DeactiveAllChildrenColliders". It should be spelled "DeactivateAllChildrenColliders" so callers can find it easily. The doc comment on ReactivateChildColliders should also name it correctly.

MainUIController has a method, DeactiveAllChildrenColliders, that collects every Collider2D under the object into childColliders and clears initialActiveStates. Its partner is ReactivateChildColliders, which turns back on only the colliders that were on before. The first name is a typo, "Deactive" instead of "Deactivate". It reads oddly next to ReactivateChildColliders and makes the method harder to find by search. Renaming it changes only the name. The body and the rule that the two lists stay the same length do not change.

Because the method is public, every caller must be renamed at the same time or the build breaks. The call in ReplicatorComponentInspector, used before BeginSetup so the next click reaches the replicator, is one of them. Other callers probably exist, so I still need to search the whole project for the old name. That search should cover anything that refers to it by string, such as UnityEvent bindings set in the inspector or scenes. The summary on ReactivateChildColliders names the method too and needs the same fix. I am not keeping a forwarding alias with the old spelling, since that would leave the typo in the API. No new test is needed. The check that matters is that the project compiles and the pixel-setup flow still disables colliders.